The setup class is being reworked, and the field that holds the application version in memory now has a different name. This file still assigns the version to the old field at the two places where it records the running version, so it no longer builds. Both places must keep the in-memory version matching the SETUP_VERSION value written to the database.

In two places this code takes the version string and builds a "SETUP_VERSION = '{0}'" update using SqlText. It writes that with CBcSetup.Instance.WriteSetup and then copies the same value into CBcSetup.Instance.m_PrabordVersion. In the first place the value is already held in a local. In the second place it comes from m_OsAdapter.GetVersionName(). The version field of the setup class is being renamed along with other identifiers in this rework, for example the role and barcode constants. The in-memory version field is now m_ObdemexVersion, so both assignments have to target that field.

I retarget only the field and leave the local variable m_PrabordVersion and the SQL text as they are. Renaming the local would touch more lines and change no behaviour. The database column SETUP_VERSION is not part of the rename. Both write sites need the change, or the file still fails to compile, and I should search for any other readers of the old field name. A test should check two things after either path runs. CBcSetup.Instance.m_ObdemexVersion must equal the version returned by GetVersionName. The stored SETUP_VERSION must match that same value.